The server connection settings control still reads and writes user preferences and reports errors through the old catch-all application-state helpers: GetSettings for stored values and HandleException for failures. Other dialogs and tag panels are moving onto the configuration accessor and the shared message-dialog helper, so this control should follow. It should read and save the hidden-tags option, the default-server choice, the server host and port, and the space name through the same configuration as the rest of the app. Failures during load and save should show the same exception dialog as elsewhere. Visible behaviour should not change.

Today the server connection control does two jobs through AppState. On initialise it sets the auto-dial checkbox from the registry. It reads HideTagsPanel and UseDefaultServerLink from AppState.GetSettings(). It then loads the server list, passing empty host and space names when the default link is used so that no entry is preselected. On save it writes HideTagsPanel back and calls SaveServerSpaceSelection. That method records the old default-link flag, host and space, stores the new flag, and overwrites host and space only when the default radio is not chosen. It returns true if any of the three differ. Both paths catch exceptions and pass them to AppState.HandleException with a context message and a null owner.

The need is consistency, not a bug. The job command dialogs, the project and Python job dialogs, the tag editor panel and the tag selector are all moving from GetSettings() to GetConfiguration(). Their error handlers are moving from HandleException to MessageDialogs.ShowException. If this control keeps the old accessors, it is probably one of the last callers holding the old entry points in place. It would also be the odd one out when someone reads the code later. So I will switch every GetSettings() call here to GetConfiguration(), and both HandleException calls to MessageDialogs.ShowException with the same message strings.

I am keeping the shape of the code exactly as it is. I could hoist AppState.GetConfiguration() into a local in SaveServerSpaceSelection and in the initialiser, since both call it many times. But the sibling files use a plain one-for-one swap, and a mechanical change is easier to review. The ternaries that pass string.Empty when UseDefaultServerLink is set stay. So does the rule that host and space are left untouched under the default link. The change-detection expression that compares all three old values with the new ones is also unchanged.

The null owner needs care. The other call sites write (Window)null, not bare null, including the two-argument form with no message. That probably means ShowException has overloads where a bare null would be ambiguous. I will use the same cast here so overload resolution picks the Window-owner version. Before relying on it, I still need to check what ShowException does with a null owner compared with HandleException. It should still show a dialog and not throw, and any logging that HandleException did should either still happen or be deliberately dropped. The registry read for auto-dial, SaveAutoDialScriptLocations and the server-list event wiring are not affected.

I also need to confirm that GetConfiguration() returns the same stored object that GetSettings() did, or one with identical properties. These are HideTagsPanel, UseDefaultServerLink, ServerHostAndPort and SpaceName. Otherwise values saved here would not be seen by other windows, or would not persist. The same check applies to whatever reads these values when the connection is made. The rest of the codebase still needs a search for remaining GetSettings and HandleException callers before the old members can be retired.

A test should pin down the round trip. Set the configuration with the default link off and a specific host and space, initialise the control, and check the right server entry is preselected. With the default link on, nothing should be preselected. For SaveServerSpaceSelection, switching to the default link should return true while keeping the previous host and space. Saving with no changes should return false, and picking a different space should return true and store it. Finally, forcing an exception during initialise should bring up the standard exception dialog with the "Initialize server connection settings window" context, not an unhandled error.